Several event handlers in the main window have names that don't match what they handle, and that makes the designer wiring confusing to read. A handler named for RowLeave is hooked to RowEnter on both the PSD and FDS grids. A handler named for the shaker mass box serves all three mass text boxes. A handler named generically for PSD units only serves the result-unit combo boxes. The form's resize handler still carries the default Form1 name. I want each handler named for the event and controls it actually serves, with no change in behaviour.

Right now the form setup attaches DataGridViewPSD_RowLeave to the RowEnter event of both dataGridViewPSD and dataGridViewFDS. The handler only calls UpdatePSD(), so the behaviour is fine, but anyone reading the wiring would expect it to fire when a row is left, not entered. The other mismatches follow the same pattern. TextBoxShakerMass_KeyDown handles KeyDown for textBoxShakerMass, textBoxExpanderMass and textBoxSpecimenMass. ComboBoxPSDUnit_SelectionChangeCommitted is attached to the four result-unit combos: force, displacement, velocity and acceleration. Form1_SizeChanged handles SizeChanged on a form named "MainWindow". None of these is a functional bug. They are misleading names that will cause mistakes when someone next extends the handlers.

The names I'm choosing follow what the code already does. DataGridViewPSD_RowEnter matches the event it is subscribed to. TextBoxMass_KeyDown lines up with the existing shared TextBoxMass_Enter and TextBoxMass_Validating on the same three boxes. MainWindow_SizeChanged matches the form's Name. ComboBoxPSDResultUnit_SelectionChangeCommitted says these combos select the units of the PSD results. That keeps them apart from any other PSD unit selectors the form may have, though I still need to check that no other combo shares a similar handler.

I considered a different fix for the grids: keep the RowLeave name and subscribe to RowLeave instead. That would change behaviour. UpdatePSD would then run at a different point in the row-navigation sequence, and that could affect when the grid's current values are read. The request is a pure rename, so the subscription stays on RowEnter and only the method name changes. For the same reason I'm not splitting the shared handlers into one per control. They already take sender and, in the KeyDown case, probably use it to decide which box is validated, so a shared name is the honest description.

Each rename has to happen in two places at once: the method declarations in the code-behind and the += subscriptions in the designer-style setup. The rename covers four handlers, and they live in more than one code-behind file. Three of them are in one file and MainWindow_SizeChanged is in another, so both files need the edit. The FDS grid reuses DataGridViewPSD_CellValidated, DataGridViewPSD_CellValidating and the row handler, so its RowEnter wiring is renamed too. I'll leave the CellValidated and CellValidating names alone, since they aren't part of this request. I also need to search the project for any other references to the old names, such as explicit calls, -= unsubscriptions or reflection by string, so the build doesn't break and nothing silently stops firing.

Edge cases are limited because the handler bodies don't change. The main risk is an unsubscription that still names an old method. That would fail to compile, which is easy to catch. Another risk is a second subscription somewhere that attaches the same handler twice after the rename. If the designer regenerates this file, the new names must be the ones stored, so the edits go in the same place the designer reads from.

For verification, a test or manual check should confirm that editing a row in either grid and moving to another row still refreshes the PSD results. Changing any of the four result-unit combos should still trigger UpdatePSD. Pressing Return in each of the three mass boxes should still run the mass validation path, and resizing the window should still reposition the sliders through the existing sliderCollection logic, including the early return when sliderCollection is null.